The formula screens compare and fill their fields with shared empty, plus and minus text values. Code that shows the background progress screen also needs a common way to close it. The global module provides neither, so those screens cannot build or run until it does.

Today globalModule holds only the version string, the shared SplashFrom (an Animated form) and the routine that shows it inside a Try/Catch. Nothing in the module exposes the texts the formula screens test against, or a way to take the progress screen down. Other files are also being brought in line with the members they expect, such as clsData.RecordStatus and screen fields. I will add public module constants for "", "+" and "-", so every screen uses the same unqualified names rather than scattering literals. I will also add a CloseSplashForm routine.

Closing works by setting SplashFrom.LoadingCircle1.Active to False. The progress screen probably closes itself when the circle is deactivated, but I still need to confirm that in Animated. Unlike the show routine, this one has no Try/Catch. If SplashFrom was never assigned, the call fails. I need to check that callers only close after showing. A test should confirm the constants' values and that the progress screen disappears after close is called.